A split button's dropdown menu always opens in one fixed position, whatever the button's place in the layout. Users of the control need to choose where the menu appears, for example above or beside the button, so it fits toolbars and tight layouts. Below the button should remain the default.

Today the static helper that opens a button's context menu first checks that a ContextMenu exists and has items. It then sets PlacementTarget to the button and opens it, but it never sets Placement. The menu therefore comes up at whatever placement the ContextMenu already carries, and SplitButton gives callers no way to change that. I'll add a plain Placement property on SplitButton that defaults to PlacementMode.Bottom. The helper copies it onto the menu just before opening, and only when the button is a SplitButton, so other buttons keep their current behaviour.

A dependency property would allow binding and styling. An auto-property is enough for setting the value in XAML or code. Because the value is written on every open, changing it between opens takes effect next time. A test should check that a SplitButton with Placement set to Top opens its menu with that placement, and that a plain Button's menu placement is left as it was.